Several game-server behaviours still need to work and be covered end to end. When a player founds an alliance, the POI in their territory should pass to that alliance: the POI overview lists it, the gain/loss info names the alliance, and the alliance charges that POI type's super weapon. A free recon scan should find item camps on free cells around the base and refuse a second free scan before the delay ends. The guide's NPC search must respect loot amounts. Defence boost must reflect nearby own territory. A base whose headquarters falls must leave a ruin carrying the combat's report and respawn elsewhere.

The test class already drives a real server through `Connection` objects. It has a `Spectate` helper that sets a result to null, fires the Begin call with a callback that stores the End result, and pumps the connection until the result appears. For calls that return a plain status code there is `c.Call`, which I use for `BeginAllianceCreate`, `BeginBaseEnsureUnitData` and `BeginUpdateCombat`, where I only need the 0. The new checks mostly need structured results (`PlayerGetPoiGainLossInfoResult`, `ScanItemCampsResult`, `CombatEndResult` and others). Copying the `Spectate` pattern five more times is noise, so I am adding one generic `Call<T>` constrained to reference types. The constraint lets null mean "not yet arrived". `Spectate` stays as it is.

For the POI case I want the before and after from a single player. Before an alliance exists, `PoiAllianceName` for POI 2 is null. After `BeginAllianceCreate("Holders", ...)` returns 0, the same query must name "Holders". The returned `PoiAllianceId` and `PoiType` then feed the overview and the super weapon queries. The overview must list the POI. The weapon's `CurrentChargeLevel` must equal the POI's level, and its production step must be positive, so the check fails if ownership is recorded but no charging happens.

The scan test pins the free normal scan. I expect `CommandResult` 0 and exactly two new camp IDs. I also expect the first camp to be a real NPC base that `BeginBaseEnsureUnitData` accepts, so the IDs are not just placeholders. An immediate second normal scan with a premium amount of 0 must come back with 29. That is the refusal for "not free yet and no premium allowed". It is the edge where a cooldown check could easily be skipped.

For the guide search I take the first NPC camp on the player's region map and query `BeginPlayerFindNpcOnRegion` for grind camps whose loot holds grind resource. Asking for 1 must return exactly that camp. Asking for 1000 must return nothing, so the minimum-loot filter is really applied and the search is not just "camps of this type". For defence boost, a cell at 104,96 next to the starting territory must get a positive value from the boost table, and 40,40 must get zero. Those coordinates assume the usual spawn layout in this fixture, which probably still needs a look if spawning changes.

The destruction test is the heaviest. Two players share one server. The raider starts a combat against the victim's base, then plays out twenty `OFFInfVsStr` units at steps 5, 15 and onward, spread over four columns just above the bottom edge of the grid. That should be enough to take down the headquarters. After `BeginUpdateCombat` to step 200 and `BeginFinishCombat`, the victim's map must no longer hold a base with the old ID, and it must hold a ruin under that ID. `BeginGetRuinTargetInfo` on the ruin must return the combat's `ReportGuid`. Respawn is implied by the victim still having a map to read, though the test does not check the new cell directly.

The server side behind each of these checks has to exist or be fixed alongside the tests: alliance takeover of the territory POI, the scan cooldown and result code, loot filtering, the boost lookup, and the ruin with report plus respawn after a destroyed base. I will confirm each one against these assertions instead of loosening the numbers to fit.